The verification result states read poorly: a check that is within tolerance is called "Normal", one outside it "Abnormal", and one with nothing recorded yet "Editing", which sounds like an edit is in progress. The shared result states are being renamed to plain pass, fail and blank wording. The analog output result model must use the new names, build again and behave exactly as before.

Today this model takes the rounded error, doError. If its absolute value is at most 1.0 it sets ResultData.Result to VerificationResults.Normal, and otherwise to Abnormal. It then stamps LastTime. GetMeasureValue, GetErrorValue and GetLastTime each return an empty string when the result is Editing. Once the shared VerificationResults values are renamed, these references stop compiling. Each old name maps to exactly one new one: Normal becomes Passed, Abnormal becomes Failed and Editing becomes Blank. I swap them one for one and change no logic.

I could keep the old names as obsolete aliases in the enum. That would leave two spellings for the same state and hide any use site I miss, so I rename every use instead. The sibling status output and analog output models need the same swap. Some of their comments still say Normal or Editing, which I should tidy. If results are saved or compared by enum name anywhere, that still needs a look.

Tests should pin the boundary: an error of exactly 1.0 gives Passed and anything beyond gives Failed. They should also check that a Blank result gives empty measure, error and time strings.